In GetUserDetailsBySearch, the local variable that collects a user's directory attributes is named EmployeeDetainObj, which is a misspelling of "Detail". It is used on nearly every line of the method: it is declared, about two dozen fields are filled from the search result, and then it is returned. The typo makes the code harder to read and search, and it looks careless in a shared utility. Rename it consistently to match the EmployeeDetail type it holds. The method's signature, behaviour and returned values must not change.

GetUserDetailsBySearch opens a DirectoryEntry with the given server name and service credentials and searches for the user. It then takes the first matching result and copies attributes into a single EmployeeDetail instance. Each attribute is copied only when sr.Properties contains it. Examples are fentavio-bucode, mail, givenname, sn, cn and manager. The manager value is split on commas and its first part has "CN=" stripped off. The gender value becomes "Male" when it equals "GM" and "Female" otherwise. A comment notes that only the first matching user is read, so fields from different users are never mixed. The catch block rethrows, and the filled object is returned at the end.

The only problem is the name of that local, EmployeeDetainObj. "Detain" is almost certainly a typo for "Detail", since the type is EmployeeDetail. The name appears on the declaration, on every property assignment and on the return. Anyone reading the method or grepping for "Detail" trips over it.

The fix is a straight rename to EmployeeDetailObj in every place it occurs within the method. I considered a more idiomatic camelCase name such as employeeDetail, because C# locals usually start lowercase. However, other locals in this method already break that convention, such as DE. Keeping the PascalCase-plus-Obj shape makes this a pure spelling fix and keeps the change small and easy to review. A wider style cleanup can be done separately if anyone wants it.

Because this is a local variable, nothing outside the method can refer to it. The public signature, parameters and return type stay the same, so callers need no changes. I have to be thorough, though: if one use of the old name is missed, the build breaks. The declaration, every assignment in the property-mapping block and the return statement all have to change together. Other files may carry the same misspelling in their own locals, and those are worth a quick search, but they are independent and do not need to change for this method to compile.

Behaviour does not change. Every attribute key, every Contains check, the manager parsing, the gender mapping, the early stop after the first result and the rethrow in the catch block stay as they are. I will not change anything else in the method, so the rename stays easy to verify.

For testing, a successful compile is the main check, because a missed reference fails the build. If there is an existing test around this method, for example one using a fake or test directory, it should still pass and return the same field values as before. That includes NTLoginID taken from cn, ManagerNTLoginID with "CN=" removed and Gender mapped from "GM". No new test is really needed for a rename. Any assertion that already exists on the returned EmployeeDetail is what pins down that nothing changed.